The mail helper code in the Rentetra app does not build against the current MimeKit. It still uses APIs that newer MimeKit releases dropped: the `MimePart.ContentObject` member and the `Portable.Text` encoding classes. It also carries `using` directives for namespaces it no longer needs, and some of those come from packages that are going away. The helpers should compile against the current MimeKit and use standard .NET encodings. They must keep behaving as they do now: attachment bytes are decoded the same way, and the subject is still re-decoded with the app's default charset.

Right now this helper reads attachment bytes in two places by checking `mimePart.ContentObject` and calling `DecodeTo` into a `MemoryStream`. One is the loop that casts each non-MessagePart entity to `MimePart`. The other is the download path that uses `as MimePart`. For the subject, it takes the header with `Headers.GetHeader(HeaderId.Subject)` and calls `GetValue` with `Portable.Text.Encoding.GetEncoding(CustomEncoding.GetDefault())`. If that throws, it falls back to MimeKit's decoded subject. Newer MimeKit renames `ContentObject` to `Content` (typed `IMimeContent`) and works with `System.Text.Encoding`, so the portable text shim is no longer needed.

The fix is mostly mechanical. I switch the `ContentObject` checks and `DecodeTo` calls to `Content`, and replace the `Portable.Text` encoding with `System.Text.Encoding.GetEncoding`. Then I drop the `using` directives this file no longer needs: `Portable.Text`, `Branenor.Portable.Enum`, `Branenor.Portable.PKI.CMS` and `Branenor.Server.Helper`. The same renames have to happen in the other Branenor helpers too: `ReplaceEmbedImage`, the pkcs7 decode, the body MD5 check, and the header value reader. `HeaderList.GetHeader(HeaderId)` has probably gone too, so I would add a small extension that returns the first header with that id, or null. That way this call site keeps its current shape and I don't have to rewrite every lookup. The custom `HeaderId.SecTFCEncrypt`/`SecTFCSign` values also need plain header names elsewhere.

I'm deliberately not changing behaviour here. The hard cast `(MimePart)entity` would still throw on a multipart, and a missing subject header still lands in the existing catch. One thing to confirm: `System.Text.Encoding.GetEncoding` may throw for non-Unicode charsets unless a code pages provider is registered. If so, every subject would fall back silently, so this needs a look. A test should decode a known attachment and compare the bytes. A second test should decode a subject in the default charset and check it matches the text the current code produces.